When any last-minute property setter in the update stage hits an exception, it returns an empty list. Every later setter then works on nothing, and the installer loses all its components. A single failed check, such as the IDCA consent lookup, should be logged and should leave the components intact and passed on.

This setter goes over the components, and for each `IIdcaComponent` whose checkbox is not blocked it sets `IsSelected` from `_icipConsentRegKeyChecker.IsConsentAlreadyAccepted()`. If that throws, the catch logs "Something went wrong while setting IDCA last properties". The method then ends with `return new List<IComponent>()`. The setters are chained, so each one's output becomes the next one's input. One registry read that fails therefore wipes the whole collection, not just the IDCA selection. The sibling setters (Arc Control, IDSA, IDCA, and the aggregate one) follow the same empty-list pattern, and the comments in the IDSA, IDCA and aggregate ones describe this loss.

The fix is to return the incoming `components` after a failure. I use `components ?? new List<IComponent>()` so that a null input still gives back a list. Whatever the loop already set before the throw stays as it is. I could try to roll those settings back or rethrow, but logging and passing the collection on fits how the chain already treats errors. I also update the comments here and in the sibling setters. A test should make the checker throw and assert that the same components come back, and that a null input yields an empty list.